Drop shipping from the delivery note window has no test for the supplier's freight. When the order stays below the supplier's free shipping limit, the supplier dialog should offer his freight as a separate row that starts unticked. If the user ticks it, the freight should go out with the supplier order as its own position: no article, quantity 1, placed after the article's position. The window should still treat the article as ordered and close with OK. This path needs a test so that changes to the dialog or the order writing cannot quietly drop the freight or break the window.

The existing helper DropShippingBeimLieferanten drives the window's drop shipping at supplier 7. It pulls the single open position out of the `oLieferschein` field and builds a `cylatroLieferant` with only `kLieferant` and `cFirma` set. It puts that supplier into the oddly named combo box field and clicks the button. Then it presses whichever footer button the `taste` callback returns. The supplier it builds never has freight or a free shipping limit, so the dialog never has a reason to show a freight row. The case I want to cover cannot be reached through it.

I'm adding an optional third parameter to the helper, an `Action<cylatroLieferant>`, and calling it right after the two fixed values are set. That happens before the supplier goes into the combo item, so the dialog sees the full supplier. Defaulting it to null leaves every existing caller as it is. I prefer this to copying the helper, because the reflection into the window's fields would then live in two places. For the new test I set `fFrachtkosten` to 4.9 and `fVersandfreiAb` to 100.0. The order value probably stays under that limit, which is what should make the dialog add the freight row.

Inside the `taste` callback I need the freight row itself. I find the dialog through `footer.FindForm()` and look up `listViewPositionen` as a `cylatroListViewEx`. The freight row is the one entry in `DataObjectList` that has the `PosTypeInsert` member, and `Single` also checks that there is exactly one. Setting `Checked` on the object alone probably doesn't tell the dialog anything. So I set it and also call the dialog's private `listViewPositionen_cylatroCheckedChangedEvent` through reflection, with a `cylatroItemCheckedEventArgs` for the last index. That index matches the freight row being appended after the article's. Then I hand back the OK button.

The flow may raise message boxes, and a modal one left open would hang the run. I register an `Application.Idle` handler that closes any visible `MessageBoxForm` and add it to `pending`, probably so the fixture removes it afterwards. The call to CYLATRO_Lieferschein runs inside `MitZeitgrenze`, so a stuck dialog fails the test instead of blocking it. `VergissSpalten` runs before the test and in `finally`, so cached column state from the drop shipping database cannot leak between tests. I keep a reference to the window from the `WhenShown` callback so I can check its result later.

The test should pin down three things. First, the window's `DialogResult` is OK, which means the article counts as ordered and nothing is left open. Second, exactly two INSERTs into `tLieferantenBestellungPos` are sent, one for the article and one for the freight. Third, the inserted `kArtikel` and `fMenge` are 0 and 1.0. `Inserted` probably returns the values of the last insert, and that would be the freight position coming after the article's. If it returns the first insert instead, I need to revisit that assertion.

Nothing else in the code has to change for this test. The unticked case, where only the article goes out, is probably already covered by the helper's other callers, since their suppliers never get a freight row. I leave those tests alone.